The page-coordinate helpers have names that say nothing about their job. MenuStream.RegisterGroup and MenuStream.InsertPath convert between stored page space and visual space, and the other helper classes are named just as loosely. Anyone reading the line annotation's start and end point accessors has to look up each call to learn what it does. The helpers and their call sites should be renamed to describe what they do, with behaviour unchanged.

In this annotation's getters for the two /L endpoints, a stored point is passed through MenuStream.RegisterGroup when a Page is present. The code comments say this converts it to user-facing space. The setters pass the incoming value through MenuStream.InsertPath before writing pathVertices slots 0–1 or 2–3. The helper's own summary confirms this: RegisterGroup maps a page-space point to visual coordinates using the crop box, or the media box when there is none. The name "RegisterGroup" is also reused for an opacity setter and a 0..255 multiply, and "InsertPath" is reused for an interpolation, so the names carry no meaning. I'm renaming the class to PdfPageHelper, with methods ConvertStandardPointToVisual and ConvertVisualPointToStandard, to match PdfPage's public ConvertStandardPointToVisualPoint wrappers.

A pure rename is the right scope. Changing the conversion logic, or the null-Page guard in the getters, would turn a readability fix into a behaviour change. The same call-site updates are needed in the ink/polygon-style annotations, in PdfPage's box lookup (OrderCondition becomes GetInheritedAttribute), and in its font finishing (ReplaceComponent becomes FinishSubsetFonts). I'll build the solution to catch any caller I missed. Existing round-trip tests should pin this down: setting a start or end point on a rotated page and reading it back should return the same visual point.